The test helper that creates per-test data directories leaves a uniquely named folder in the system temp directory for every call. Across many runs these folders pile up. Test data should be cleaned up automatically when the test process finishes, without changing how tests use the helper.

Today NewData builds a directory directly under Path.GetTempPath() named "asteroids-" plus a fresh GUID, creates it, and optionally writes playerprefs.txt into it. Nothing ever removes it, so every test that asks for data adds another orphan to temp. Deleting each directory per test would need a disposal hook in every caller. Instead I can group all directories from one test process under a single parent named after Environment.ProcessId. NewData then creates GUID subfolders inside that parent, and a static constructor registers one ProcessExit handler that deletes the whole tree recursively.

Scoping the parent by process id keeps parallel or overlapping test runs from deleting each other's data. The Directory.Exists check covers runs where NewData was never called. If the process is killed rather than exiting normally, the folder still remains, but it is one folder instead of many. Directory.CreateDirectory creates the missing parent, so no separate setup is needed. A test should check that returned paths sit under the shared root and that prefs still land in playerprefs.txt.